The quick-input and copy-value handlers in several windows all work from the control that had focus before the command ran, PreviousFocusedControl. Each use casts it again, to FrameworkElement to read its DataContext or to DependencyObject to look up its binding. The casts add noise to every branch, and a control of the wrong kind only fails at run time. The focused control should be exposed with a type that already carries DataContext and works with binding lookups. The handlers can then use it directly, and they should behave exactly as they do now.

Right now this handler reads the row being edited from PreviousFocusedControl. If the DataContext is an IEnumerable, it takes the current item of the default collection view; otherwise it takes the DataContext itself. It then walks a chain of type tests: ToggleButton-based controls, ValidatedNumericBox, ComboBox, TextBox and RadioButton. Each branch pulls the bound property path through BindingOperations.GetBinding. Every one of those reads casts PreviousFocusedControl first, which tells me the member is probably declared as something looser than FrameworkElement, perhaps object or an input-element interface.

The cleaner fix is to narrow the declared type of PreviousFocusedControl where it is defined, most likely to FrameworkElement. I still need to find that declaration and every place that assigns it. Once that is done, DataContext is reachable directly, and the control can be passed to GetBinding as a DependencyObject without a cast. Keeping the casts and wrapping them in a helper would only hide the loose type. Narrowing it moves a wrong-type assignment from a run-time InvalidCastException to a compile error. Any assignment that stores something other than a FrameworkElement will now fail to compile and needs its own fix.

Behaviour should otherwise stay the same. A null PreviousFocusedControl already throws when DataContext is read, and it still will. In the site-volume-store window, DataContext is read before the existing null check; I am not touching that order here. The branch order is unchanged, including ValidatedNumericBox being tested before TextBox here and after it in the network window. So is the reliance on GetBinding returning non-null. The same edit has to be made in the other windows that consume PreviousFocusedControl: the general windows handler, the network window and the site-volume-store window, plus any others a search turns up.

A test should pin down that the resolved path and row item are unchanged, for each control kind with a bound property:
- the ComboBox resolves through SelectedValue;
- a control whose DataContext is a collection yields the view's current item;
- a control whose DataContext is not a collection yields the DataContext itself.